The compare screen breaks when the application runs under Mono. Clicking a row in the compare resource grid, running the compare over the checked rows, and opening the response edit dialog from the detail grid all look up grid cells by column name. Those lookups use a different letter case from the names the columns are declared with. This works on .NET, but under Mono these actions probably fail. All three actions should behave the same on Mono as they do on .NET.

In UcCompare, the click handler for dgvCompareResource clears the check cell on every row and then reads and sets it on CurrentRow. The compare loop checks each row's check cell to decide which rows to process. The detail grid's edit action builds FrmResponseEdit from several cells, one of them read through "colacqbibid2". All of these use the spelling "Colcheck" or the lowercase "colacqbibid2". On .NET, looking up a column by name ignores case, so the mismatch never mattered. Under Mono the lookup is probably case-sensitive, so a name that differs only in case is not found and the handler fails.

The fix is to make each literal match the declared column name exactly: "ColCheck" and "Colacqbibid2". I still need to confirm those spellings against the designer before relying on them. UcCompareResource, frmFastAcqNew and FrmQuotationResponse get the same treatment, so this stays consistent with them. I could instead reference the designer column fields or go through a case-insensitive helper. That would touch far more code across the project, though, and a case fix on the literals is the smallest correction. I also need to check the names this file leaves alone: "Colqtid", "Colvdid" and "ColQTY". If any of those differs in case from its declaration, it has the same problem, and the whole file should be searched for other grid lookups.

To test this, run under Mono and do three things. First, click a row in dgvCompareResource and confirm the handler runs without error and only that row ends up checked. Second, run the compare over the checked row and confirm it is picked up by the loop. Third, open the edit dialog from the detail grid and confirm FrmResponseEdit receives the acqbibid value and the quantity. The same steps on .NET should behave as they did before.